The event file reader mishandles several kinds of recording. A stimulus event reports the wrong value for electrode 2. An old-format log whose first text row is a continuation, or which has no file-start record, fails to read. Long merged text rows sometimes replace the wrong row, and event numbers are lost. In new-format sets, data files can be assigned to more than one recording start, or to none, when a recording runs past midnight. Each event and data file should appear once, under the right recording, with correct details, because the exports are used as the record of a session.

I'll begin with SortEvents, where the midnight handling causes trouble. Today the last recording start has no next event, so its upper bound is msPerDay. Once isInNewDay is set, both the block time and the bound are shifted by a day. A block past midnight under the last start then gets compared against 2 × msPerDay as a bound. That probably works by chance. For earlier starts, though, shifting a next-event time that is already later than the start pushes it a day too far. The rule I want is simpler. A block time gets a day added only when the data has crossed midnight and the time is earlier than the recording start. A next-event time gets a day added whenever it is earlier than the recording start, whether or not isInNewDay is set. The last start's sentinel then becomes 2 × msPerDay, so that its shifted blocks still fall inside it.

The exact-match branch has a second problem. When a block's first time equals the recording start, startListIndex stays where it is, so a later start can test and claim the same block again. I'll move startListIndex to just past the matched block, so each data file goes once, to the first start it matches.

Smaller faults sit nearby. The loop that strips "Mode change" rows calls RemoveAt(j) without stepping back. If the loop runs forward, as it probably does, two adjacent mode changes leave one behind, so I'll decrement j after each removal. Splitting a merged parent longer than 100 characters removes the last element of the list, not the parent, and appends the pieces at the end. When the parent is not last, that deletes an unrelated row. The same pattern appears where eventRecords[eventRecord] exceeds maxCharsPerLine. Both should remove the parent at its own index and insert the split rows there. The cleanest way is to have SplitEventRecord build into a fresh list and InsertRange the result. In the loop that parses each event, EventNumber is assigned before ParseThisEvent, which takes er by ref and probably resets it. So I'll assign the number after parsing.

The old-format path has its own edge cases. A continuation record walks back through earlier rows looking for free text or a PC-generated comment. If it reaches the header row, EventType is null, and the Equals call throws. In that case I'll keep the continuation as its own row. SetContinuationEvents loops while eventIndex < eventRecords.Count. When no new-file record follows, that probably indexes one past the end, so the bound should stop at the last row, and that row's FileIndex is used. Where there are no file start times at all, nothing can be assigned, so I'll return early and leave every row's index alone rather than go on with an empty array.

Elsewhere, the stimulus decoder masks electrode 2 with 0xF0 and never shifts it, so it reports sixteen times the real value. It needs a right shift by four, and the comment should name the middle nibble.

The tests should pin these down through the same path the command-line export uses: ExtractEvents, then SortEventsByTime for .DF1 sets. For the old format, I'll patch a sample log in three ways. One turns a record into a stimulus with parameters 0x0121 and expects "Electrode1 = 1; Electrode2 = 2;". One turns the text row into a continuation, which should survive with its text. One drops the file start, and all 17 rows should remain. For the new format, I'll build an event file whose recordings start just before midnight, with data blocks on both sides of it. Each data file should land exactly once, after its own recording start.